The boss's arrow attack has its tuning numbers typed straight into the state code. The 90 m strip length appears in the aim warning, the locked warning, the shot end, the burst spacing, the shake point and the hit check. The arrow's 20 m visual length, the 4 m hit half-width and the 8× damage sit beside them. Retuning the attack means finding every copy, and missing one lets the warning drift from the real hit area. I want these values read from the shared boss tuning values, like the other boss attacks, with today's behaviour unchanged.

This state draws an arrow and warns along his aim until it locks. It then warns again on the locked strip and looses the shot. The strip length of 90 is written separately in both warnings, in the end point, in the eight burst positions at `90f * i / 8f`, in the shake centre at half the length, and in the `InStrip` hit test. The arrow's mesh is scaled so its length becomes 20, and the arrow-flight start is offset by half of that 20 from the chest. The hit uses a 4 half-width and an 8 damage coefficient. The draw timing already comes from `RinneganBossValues.takeDraw`, so the tuning class exists and this attack only half uses it.

The need is consistency more than new behaviour. The sector attack's comment warns that its warning numbers must stay in step with its hit call, or the warning will not show the real hit area. This strip has the same risk spread over six copies of one number. The other boss attacks (the low sweep, the wave, the wings burst, the meteors) are moving their numbers into `RinneganBossValues`, and this one should match.

I'll add `takeLength`, `takeArrowLength`, `takeHalfWidth` and `takeDamage` to the values class, keeping the current numbers of 90, 20, 4 and 8. I'll replace every literal that means one of them. I considered a local constant in this state, but that keeps the numbers away from the one place people tune the boss. It also breaks the pattern the sibling attacks follow. I'm leaving the knockback vector, the bolt sizes and the burst-effect sizes as literals, as the other states do with their force and effect numbers.

Some numbers look alike but mean different things, so I have to be careful. The 20 in `RgStrike.Ground(..., 8f, 20f)` is a ground-probe parameter, not the arrow length, so it must stay. The 8 in that same call, and the 8 passed to both `RgVfx.Warn` calls, are not the damage coefficient. The warning's 8 is probably the strip's full width, which is twice the hit half-width. It still needs a look to confirm whether it should be derived from `takeHalfWidth`. The arrow scale only changes when the mesh has bounds and a z size above 0.01, and that guard stays. The loop of eight bursts stays a fixed count, so the spacing follows the length.

The comments quote numbers that will go stale if someone retunes the attack. One says a mesh 4 m long gives ×5. Another mentions bursts every 11.25 m with the last at the 90 m end, and another the shake 45 m out. I should reword them in terms of the length and a fraction, rather than leave figures that will silently lie. The values class needs the new fields, and any other place that reads the arrow attack's reach should probably be checked to see whether it repeats the 90.

A test should pin down that both warnings get the same length as the `InStrip` check and the shot end. The burst positions should land at eighths of that length, with the last exactly at the end. The arrow scale should equal the arrow length divided by the mesh z size. Finally, with the defaults the attack should match today exactly: a 90 strip, a 4 half-width, an 8 damage coefficient, and a 20 long arrow.